When an event tile is given a different event, some of its values still show the old event: the full event name, the photo footage and the best photo footage. Every property that depends on the attached event should refresh when the event is swapped.

When AttachedEvent is set, the setter raises PropertyChanged for a hand-kept list of names, and its comment warns that any property tied to the event must be in that list. The list has drifted from the model. It raises "ImageFootage" and "BestImageFootage", which probably no longer match any property, since the photo properties are named PhotoFootage and BestPhotoFootage. It also never raises FullEventName. Bindings to those three properties therefore never hear about the swap and keep showing the previous event's data.

The fix is to correct the two names and add FullEventName to the list. I keep the existing string-based style rather than reworking how the notifications are raised. A string that names no property fails silently, though, so a test should guard the list. It should build a tile model, record every PropertyName raised when AttachedEvent is replaced, and assert that each name resolves to a real property on EventTileModel. It should also check that FullEventName, PhotoFootage and BestPhotoFootage are among the names raised.